The calibration matrix reader has its temperature and humidity outputs mislabelled: the output named for relative humidity receives the temperature values, and the one named for temperature receives humidity. The names should match the data, so readers and future callers are not misled.

In Matrix_TempHum_FromBytes, the first out parameter is named rH and the second t. The loop, though, writes the float decoded from byteT into rH and the float from byteRH into t. Each output holds the other quantity's data, so any reader trusting the names gets it backwards. The byte layout itself is not in question, and the decoding and offset handling can stay as they are.

I'll reorder the out parameters to (t, rH) and assign byteT to t and byteRH to rH. Callers that pass the outs positionally still get the same data in the same slot, so they need no edits. That is why I prefer this over only swapping the assignments, which would quietly hand callers the opposite matrices. Any caller using named arguments would change meaning, so I still need to check the call sites. A test should feed known bytes and check that the first out matrix holds the temperature floats.